ConvertBackupTime in CommandCenter.Class shows durations badly when they have both whole hours and leftover minutes. For example, 5400 seconds shows only "30 mins" and drops the hour. Backup times such as an hour and a half should display both parts, e.g. "1 hours 30 mins", so users see the real duration.

ConvertBackupTime returns "??:??:??" above 86400 seconds. Otherwise it splits the value into iSec, with hours in iSec[0] and minutes in iSec[1], and any value with leftover seconds gives "". In the branch that builds the text, a zero minute part gives "N hours", and every other case gives "M mins" with the hours dropped. So 1800 and 5400 both read "30 mins". The cause is that the else branch assumes the hour part is zero without checking it.

I keep the two existing outputs and add a test on iSec[0]. If hours are zero, the result stays "M mins". If both parts are non-zero, it becomes "N hours M mins". I keep the plural "hours" for the new case so it matches the existing wording, though "1 hours" reads oddly. I also update the summary comment to describe the combined format. Tests should pin down 1800 → "30 mins", 7200 → "2 hours", 5400 → "1 hours 30 mins", a value with leftover seconds → "", and a value above 86400 → "??:??:??".